The sort dialog takes a boolean called `invisible`, but the flag does not hide anything. It means sorting is locked, and when it is set the OK button is marked the way `Main.LockFeatures` marks locked items. The misleading name invites misuse by callers and maintainers, so it should say what it means.

In `frmSort`, the constructor takes `bool invisible` next to the sort settings, column headings, target and dark mode. Its only use is an `if` after the colours are applied. When the flag is set, that block gives `btnOK` the pink protect image, right-aligns it and places the text before the image. The comment there already says sorting is locked. Nothing becomes invisible, so the parameter name contradicts both the comment and the behaviour. I'll rename it to `locked` in the signature and in the condition.

The parameter stays in the same position and keeps the same type, so callers that pass it positionally still compile and behave the same. Any caller that passes it by name as `invisible:` would break, so I still need to check the call sites. Behaviour does not change. A test would only need to confirm that passing true gives OK the locked image and passing false leaves the button as it was.